The quantitative command classes are full of redundant casts and stale usings. There are casts to AppCommandContext, QuantitationDataSet and BatchDataSet, a loose DataRow loop variable cast to BatchRow, a CommandType alias and System.Data imports. These add noise and hide the real types. Remove them without changing behaviour.

In this file, the batch loop iterates batchDataSet.Batch.Select() as plain DataRow and then casts each row to QuantitationDataSet.BatchRow inside the body. That DataRow loop variable is the only reason System.Data is imported here. The CommandType alias also looks unused, and I still need to check that nothing in the file refers to CommandType unqualified. If I type the foreach variable as BatchRow directly, C# inserts the same explicit cast per element. Behaviour is identical, including an InvalidCastException if a row were somehow of another type. The batchId == -1 logic that follows stays as it is.

The sibling command files get the same treatment. Context, MethodDataSet and BatchDataSet probably already expose the concrete types, so the casts around GetInstance, GetCompoundRow and the typed Find methods can go. This only compiles if those properties are strongly typed, so a build confirms it. Existing tests on Do and label text should pass unchanged.